When the machine settings name an unknown identity store provider and any identity device is configured, the TSVMgr constructor throws while registering identity devices. As a result, webcam, playlist and vend activation never run. Construction should log the bad provider, skip the identity devices and carry on.

In the constructor, a switch on MachineSettingsMgr.IdentityProvider builds IdentityMgr. The default branch only logs "Unknown identity store provider", so IdentityMgr stays null. Right after that, GetIdentityDevices calls back into IdentityMgr.AddIdentityDevice for every configured device. With a null manager the first callback throws. According to the existing comment, the outer catch then skips the webcam, playlist and vend setup. One bad setting therefore takes out unrelated features.

I am putting a null check inside the callback rather than throwing or returning from the default branch, because the point is to let construction continue. A return would skip the same later activation the exception skips now. Creating some fallback manager would invent behaviour nobody asked for. The error log in the default branch already records the cause, so dropping the devices quietly is acceptable. I also need to rewrite the comment on the default branch, since it currently describes the throw. A test should set an unknown provider with at least one identity device configured, then check that construction reaches the webcam, playlist and vend activation without throwing.